Several validation checks in the 2018 tax engine crash on incomplete or malformed input instead of reporting a validation error. A date of birth with non-digit characters or an out-of-range middle field, a short date of death, a date of birth under four characters, or a T2091 row with no country all cause exceptions. Separately, the Line315 check adds the spouse's Line369 where it should add the spouse's Line318, so it compares the wrong totals. Bad input should produce the normal error messages, or be skipped, and the joint check should compare the right amounts.

Today the eight-character DOB check converts three substrings with Convert.ToInt32 and then calls DateTime.DaysInMonth(iyear, iDay). Convert.ToInt32 throws FormatException on non-digits. DaysInMonth throws ArgumentOutOfRangeException when iDay is outside 1 to 12, and also when the year is below 1. Nothing in the method catches these, so one bad DOB string ends the whole validation run instead of adding DOB_NOT_VALID. The existing comment already says this outright.

I want every one of those cases to add DOB_NOT_VALID through the branch that already exists. So I parse the three fields with int.TryParse and short-circuit before DaysInMonth is reached. Any parse failure, iyear below 1, or iDay outside 1 to 12 falls into the same error. Wrapping the block in try/catch would also stop the crash, but it hides which inputs are expected and costs more. One combined condition keeps the single error-add line. The field naming, with iDay read from positions 4 and 5 and used as the month, stays exactly as it is. The "20000230" example in the comment should still produce DOB_NOT_VALID.

The Line315 block sums both spouses' Line323 worksheet amounts into temp. It compares that against f, which is this return's Line318 plus the spouse's Line369. Mixing Line318 on one side with Line369 on the other is inconsistent. I change the spouse lookup to Line318 so f is the joint Line318 total, and update the comment, which currently describes the mismatch.

The remaining changes are guards against crashes. The deceased check on Line453 takes substrings of userInfo.DateOfDeath by position without checking length, so a short value throws. I gate it on GetString(userInfo, "DateOfDeath").Length == 8. GetString probably returns an empty string for a null field, which would also cover the null case, but I need to confirm that in its implementation. The AGE_ERROR check takes Substring(0, 4) of DateOfBirth unconditionally. I read the year only when the length is at least four, and UserAge() > 120 is still evaluated either way. For the T2091 loop, reading row2091.Cntry on a null column in the typed row probably throws. Guarding with IsCntryNull() means a missing country simply doesn't raise T2091Error3. The earlier T2091Error1 check in that loop stays as it is.

The edge cases come from the new bounds. iDay values of 0 and 13 must report, not throw. A year field of "0000" must report. Non-digit characters in any of the three fields must report. A valid date such as "19800615" must not report, or at least must behave exactly as it did before. The DateOfDeath guard requires exactly eight characters, so a longer value is now skipped rather than read by position. That matches the DOB block, which also requires length 8.

Tests should check that DOB_NOT_VALID is added, with no exception, for non-numeric input, iDay of 13, iDay of 0, year 0000, and the documented "20000230" case. A joint return should show the Line315 comparison using both spouses' Line318. A deceased return with Line453 set and a short DateOfDeath should not throw. A DateOfBirth shorter than four characters should not throw in the age check. A T2091 row with a null country should produce no T2091Error3 and no exception.